The element details editor and project-open code use names that say the wrong thing, so readers misread them. The slider helper's flag is called "integer" but turns decimals on. The number-box format is named as if it were a culture for billing fields. The "stick to panorama" check box and its click handler are named as a link toggle, although a separate "free plane" option is the one tied to the linked state. The recent-project entry is called a request. Please rename these so each name matches what it holds or does, with no change in behaviour.

Right now `ProjectOpenContext` keeps the `RecentProjectEntry` it reopens in a field called `Request`. It is not a request. It is the entry picked from the recent list, and `OpenProjectAsync` only reads its `Path` to load the project and remember it. I'm renaming it to `Entry`. The loading order stays as it is: snapshot taken straight after load, undo history reset, selections cleared, `RefreshAll(true)`, `RememberProject`, then the first preview.

`AddNumberBox` formats its value with `TourProject.BillingFieldCulture`, passed as the format string, with `CultureInfo.CurrentCulture` as the provider. So this member is used as a number format, not a culture, and the comment echoes the wrong idea by calling it "the project's field culture". The size row's width and height boxes use the same member. I'll use a name that says it is the number-box format, `NumberBoxFormat`, and reword the comment to match. Another spot formats numbers with a hard-coded "0.###", documented as up to three decimals with no trailing zeros. Pointing it at the same member probably only keeps output the same if that member holds that pattern, so I need to check its value before switching. Otherwise number boxes or that formatter would start showing text differently.

`AddSlider` takes a parameter named `integer` and passes it straight into `SliderHandler.ShowDecimals`. A caller passing `integer: true` gets decimals, the reverse of what the name says. Renaming the parameter to `showDecimals` fixes that without changing what any call does. Positional callers are unaffected, but any call site using the named argument `integer:` will stop compiling, so I need to search for those. I also want to read each caller that passes true and confirm it really wants decimals. That is a question for later. This rename stays a pure rename and doesn't change any call's value.

In `ResolutionLinkHandler` the first check box is labelled "Spot3D.StickToPano". It starts ticked only when both stored values are exactly 0, and it disables the pitch/yaw panel while ticked. Its field is `LinkCheckBox` and its click handler is `OnLinkToggled`, with locals and comments that say "linked". That clashes with the second check box ("Spot3D.FreePlane"), which really is bound to `IsLinked`/`setLinked`, and the comment there already has to spell out that the two differ. I'll rename the field to `StickToPanoramaBox` and the handler to `OnStickToPanoramaToggled`, and say ticked/unticked in the comments. `IsLinked` and the type name stay, since they really are about the linked state. The field is declared in another file, so the declaration, the toggle handler and this construction code all change together.

The toggle logic itself stays as it is. `Syncing` is raised around the text writes so the 0 written when ticked doesn't reach `SyncDimension` and fail the minimum of 8. Ticked applies 0 to both dimensions and unticked applies 50. The boxes are then refilled from the element, and `Syncing` drops back to false. Handlers are still attached only after the initial text and check state are set.

Since nothing should behave differently, the tests should pin down that it doesn't. A number box should show the same text for a sample value under a non-invariant current culture. `AddSlider` with `showDecimals` true should show decimals in its label and with false should not. For the stick-to-panorama box, it should start ticked only at 0/0. Ticking should write 0/0 and disable the panel without turning either box red. Unticking should write 50/50 and enable the panel. Reopening a recent project should still load from the entry's path and add it to the recent list.